When a FlyingCard flies to a target, it arcs up and comes back down at its starting height. The end position's height is ignored, so cards land above or below where they should and then sit at the wrong height. The flight should end exactly at the target position and still keep a visible arc.

In the DOTween.To callback inside the flight sequence, x and z are lerped from startPosition to endPosition over t. The y value, though, is startPosition.y plus Mathf.Sin(t * Mathf.PI) * arcHeight. That sine is zero at both ends, so at t = 1 the height returns to startPosition.y and endPosition.y never enters the calculation. The fix is to compute y the same way as x and z: lerp from startPosition.y to endPosition.y, then add the sine bump on top. The bump still adds exactly arcHeight at t = 0.5 and nothing at either end, so the arc shape stays the same and simply rides on a sloped baseline. I prefer this to snapping to endPosition after the tween, because a snap would jump visibly whenever the two heights differ.

When the start and end heights are equal, the path is unchanged. When they differ a lot, the highest point moves off t = 0.5, and a target far above the start may show little visible peak. That is acceptable for now. The explanatory comment above the y line needs rewriting to describe the new behaviour. A test should check that position.y equals endPosition.y at t = 1, equals startPosition.y at t = 0, and is the midpoint height plus arcHeight at t = 0.5.